A user with the export-sales role (satis_ihracat) should be able to merge several analysed raw lots for one target market into a single export lot from the export page. That is the job the role exists for. Today the merge probably fails for that user at the point where the processing order is recorded, so the lots stay apart. The merge should succeed for this role. The new export lot should hold the combined weight, and the source lots should be used up. A test should guard this.

Before its database transaction, IhracatSayfasi.BirlestirmeYap builds its input and output kalemler. The output weight is the sum of the lots' kalan_kg. It then writes an isleme_emri with islem_turu "birlestirme", durum "tamamlandi" and dagitim_yontemi "kg", using app.Kaydet. My guess is that app.Kaydet applies the logged-in user's permissions on the isleme_emri entity. An export-sales user probably has no direct write access to processing orders, so the merge breaks for exactly the role that uses this screen. The processing order here is a side effect of the merge, not something the user edits.

I could give satis_ihracat write access to isleme_emri. That would open general processing-order editing to the role, which is more than the page needs. Instead I'll write the record through the internal save path, Sg.IcKaydet. That treats the order as a system record the page produces. The page's own permission remains what decides whether the user may merge. I still need to check whether the output lot and the source lots' stock movements also go through permission-checked saves further down. If they do, they need the same treatment.

The test sets up two raw lots of 1200 kg and 800 kg of product KK-S, class "2", in depot MRK. Each lot gets an analysis for the "ab" market. The test then logs in a newly created satis_ihracat user and calls BirlestirmeYap for "ab". It checks three things: the new lot has tur "ihracat", the new lot has kalan_kg 2000, and both source lots end at kalan_kg 0. The class summary comment should also mention the export merge.